The helicopter controller and the tug controller in the DockFortress namespace still use the `base.transform`, `base.gameObject` and `base.GetComponentsInChildren` style in many places. Elsewhere in the same classes, plain `transform` is already used, for example when the flight start position and rotation are captured. The mix makes the code harder to read and review. I want these MonoBehaviours to use one consistent style that reads like ordinary Unity code. Behaviour must stay exactly the same: rotor lookup, sling lines, searchlight setup, ship hoist targets, berth fallbacks, tug lights, tow line, wake and idle bobbing.

Right now the helicopter class reaches its own transform and GameObject through `base.` in several places. `MapModelParts` uses it when it looks for "tripo_part_1" and in the mesh-bounds fallback that skips the root object. The sling setup uses it to parent the four LineRenderer objects. `SetupSearchlight` uses it to find or create "HeliSearchlight" and to read `lossyScale`. The hoist code uses it twice to compute `m_shipLiftTargetPos` as 11 m below the helicopter. Two berth-position fallbacks use it when `m_gate` is null. A few lines away, the flight logic reads `transform.position` and `transform.rotation` without the prefix, so one class uses two styles.

This is a style problem, not a bug. I checked whether `base.` does anything here. It would only matter if the class hid `transform`, `gameObject` or `GetComponentsInChildren` with its own member of the same name. The unprefixed `transform` calls that already compile in this class, such as `m_flightStartPos = transform.position`, show only that some member named `transform` resolves, not that it is the inherited Component property. So dropping `base.` for `transform` binds to the same member only if nothing in the class hides it. For `transform`, `gameObject` and `GetComponentsInChildren` I still need to confirm that nothing in the class or its hierarchy declares a member with those names. I expect nothing does, since the controller derives from MonoBehaviour directly or through a thin base. If something did shadow them, the rename would quietly change what is called, so that check matters more than the edit itself.

I could add `this.` everywhere or cache `transform` in a field. I'm choosing neither. `this.` is just as noisy. Caching the transform is an old performance habit that buys little in modern Unity, and it would add state and a new field for no behaviour gain. Plain `transform`, `gameObject` and `GetComponentsInChildren<MeshFilter>(true)` match the rest of the file and idiomatic Unity.

The tug controller has the same pattern, and I'll apply the same treatment there. That covers `SetupLighting` (its scale fallback of 9.0 and the parenting of the mast, port and starboard lights), `SetupTowLine`, and `SetupWakeParticles` (which finds and destroys the old "TugWake" before recreating it). It also covers the Idle case in the state switch, where position and rotation are lerped toward the station pose with bob and roll offsets. Doing both controllers together keeps the style consistent across the project and avoids a half-finished cleanup.

The edge cases are the guards that read the transform. One is the `lossyScale.x > 0.01f` check in the searchlight, which falls back to `HelicopterScale.Value` and then to 14. Another is the `filter.gameObject != gameObject` check, which stops the root mesh from being taken as the rotor. Both must compare against the same objects as before, and they will if no shadowing exists. Every literal stays as it is: the 0.6 bounds threshold, the 11.0 hoist offset, the 20 m forward fallback, the 30/scale searchlight range and the 3.0 lerp rates in the tug Idle state.

Because behaviour must not change, a test should pin down outcomes rather than syntax. The helicopter should still find "tripo_part_1" and otherwise pick a non-root mesh above 0.6 on Y. It should still create four sling children under itself. It should reuse an existing "HeliSearchlight" and not add a second one. The hoist target should equal the helicopter's Y minus 11 at the ship's X and Z. With `m_gate` null, the berth should fall back to the heli position, or to that position plus 20 forward in the transit case. On the tug, the light and wake children should be parented correctly, and Idle should converge on the station pose. A clean compile with no new warnings about hidden members is the first check.